After registering, the new user ends up signed in under the temporary anonymous cart id instead of their new account id, so later pages see the wrong identity. Registration should sign the user in as their new account, and carry their anonymous cart over the same way login does.

Right now the register handler reads the anonymous id with cart.getshoppingcart() into tid, then creates the account through Employeedb. When idobj comes back non-empty, it calls FormsAuthentication.SetAuthCookie(tid, false) and then MigrateCart(tid, Convert.ToInt32(idobj)). So the auth cookie carries the anonymous id, while the cart is moved to idobj. Any page that relies on the authenticated name then sees the anonymous id rather than the account. The fix is to pass idobj to SetAuthCookie. tid should stay as the source for MigrateCart, because it still identifies the anonymous cart.

I'm also switching how tid is read to new cyvitiadb().getuserid(), so register and login get the anonymous id the same way. I still need to confirm that getuserid returns the same key the cart rows are stored under; if it doesn't, MigrateCart will find nothing to move. When idobj is empty, no cookie is set, just as before. A test should register a user with items in the cart, then check that the authenticated name equals the new account id and that the items now belong to that id.